The MSAL wrapper in the shared data layer no longer builds. The data source types it checks, Business Central online and Dynamics 365 for Retail, are gone from the type list, and the way it names MSAL error codes no longer resolves. Cloud Business Central connections and Synapse with Finance and Supply Chain connections must still get the right sign-in authority. Failed sign-ins must keep reporting the same error code text, because callers act on those codes for multifactor failures, cancellations and consent prompts.

GetAuthority checks myDataSourceType against two old members, Business_Central_Online and Dynamics_365_For_Retail. When the tenant is empty it returns the organizations endpoint for the retail type and the common endpoint for the online one. When a tenant is given it formats the tenant-specific endpoint. Other code in the project now uses SynapseWithFandSC and a cloud Business Central web services member, and the Nav provider treats that cloud member as the default. So I map online Business Central to BusinessCentralWebServicesCloud and the retail branch to SynapseWithFandSC. The same branch structure stays, so an empty tenant still gives organizations for Synapse and common for cloud Business Central. Any other type still falls past the block to whatever follows it.

In the token-acquisition catch, the code builds MsalException codes as MsalShared.MsalErrorCodes.X.ToString(). Elsewhere GartaDex.MsalShared is now brought in with using static, so it is a type and not a namespace, and that qualified reference probably no longer resolves here. I could add the matching using and keep the enum calls. But ToString on an enum member just gives its name, so the plain strings "multifactor_authentication_failed", "authentication_canceled", "ConsentRequired" and "MsalGeneralError" give exactly the same codes and remove the dependency from this file. The spelling has to match what consumers compare against. I still need to check whether anything parses these codes back into MsalErrorCodes, because a typo would then fail quietly.

Other callers of the old member names still need a look. A test should pin down four things. First, the authority for each of the two types with an empty tenant. Second, that a supplied tenant goes into the tenant format. Third, that the wrapped MSAL exceptions map to the four code strings above. Fourth, that an unrecognized inner exception falls through to MsalGeneralError.